After a player registers an account on the login screen, nothing carries over to the next start of the game. A fresh start shows an empty login form, and it is unclear whether the login server still knows the new account at all. The wanted behaviour: once an account is registered, stopping and starting the phone, with its servers and everything, brings the player back to the account login form with the account name already filled in. Typing the same password there logs them in. Without this, every new start forces the player to register again.

Today the login test class boots a fresh game in its constructor. It calls Restart.Game() and then GameBoot.Start with a temp directory whose name is built inline from a new GUID, and it keeps boot and screen as readonly fields. So every test gets a new, throwaway phone directory and has no second start. The existing tests cover phone registration with the texted code and password recovery, where the new password arrives in boot.Login.TextMessages. Nothing checks what survives a restart. Judging by the behaviour wanted, registered accounts and the last-used account name probably live only in memory, or are not read back at boot. Other parts of the project need a look for that: the login server's account store and whatever fills the normalLoginPanel form.

For the test I want a real second start on the same directory, not a fake. That means the phone path becomes a field computed once per test instance. The boot and screen fields can no longer be readonly, and the setup moves into a Start method. The constructor calls Start, and the test can call boot.Stop() and then Start again. Restart.Game() runs on each Start, so static game state is reset the way a real relaunch would reset it, and only what was written under the phone directory carries over.

The test registers alice1 with password secret1 and phone 13700001111 through the normal registration tab, ticks the agreement toggle, and waits for LoginGamePanel/btnEnterGame. Then it restarts. After the restart the login form should open straight onto normalLoginPanel. I give that wait 60 as the second argument to screen.Until, since a cold start with servers may take longer. The account field at normalLoginPanel/popupListAccount/inputAccount must hold "alice1". Typing secret1 and pressing btnLogin must reach btnEnterGame again, which shows the server kept the account too, not only the client.

Edge cases to handle in the persistence: the saved account should be the one just registered, and the server must check the stored password. Tests running side by side each use their own GUID directory, so they won't share saved state. The class comment should also mention the saved account.